The window-spawning code in the UI controllers declares a throwaway Vector2 local just to set a spawned window's anchoredPosition to zero, and StaffPanelController's RandomEmployee uses opaque r1–r7 temporaries. Tidy these so the intent reads directly, with no change in behaviour.

In BonusesPanelController, two branches instantiate newBonusWindow_prefab, parent it to hud, then build a local spawnPosition of (0, 0) only to assign it to the RectTransform's anchoredPosition on the next line. The same two-line pattern appears across several controllers (StorePanelController, MainMenu, NewBusinessTimePanel, UfoController, NewBusinessTimeWindow, Tutorials, StaffPanelController) under names like pos, windowPos, position_1 and pos1. I'll inline the Vector2 straight into the assignment everywhere. I considered a shared helper for the whole instantiate-parent-position sequence, but that's a larger refactor than this cleanup needs. I'll keep the literal as each file writes it, including StaffPanelController's 0.0f form.

Nothing reads these locals afterward, so inlining doesn't change behaviour: SetParent still runs before the position is set, and SetWindow(golden), the diamond deduction and buyedBonuses++ stay in the same order. In StaffPanelController I'm also renaming the r-variables to the n_profitType and n_assigned names they were copied into, and returning the Random.Range result directly in CheckFloorForEmployee. A quick check should confirm that bonus windows still spawn centred on the HUD.